The partition-cell code in the polyline router still relies on an older generic data map type for its cell and obstacle lookups, and it builds the list of new cells after a split through an array helper. It also exposes a cell wrapper's bounds under the unclear name `Bounds3`. The cell and obstacle maps should use the hash-based mapping type and a plain object list that the surrounding router code now uses. The bounds property needs a descriptive name. Routing, split notifications and intersection results must not change.

Right now the fields `cellToNode`, `obstacleToLeafCells`, `obstacleToPendingCells` and `cellInfos` are typed as `zaldaNia.jalsaTro.Util.DataMap`. When a cell is split, the two children are wrapped with `ArrayHelper.AsList(new PartitionCell[] { grid1, grid2 })` before `OnCellSplit` is called. The nested wrapper around a cell exposes `cell.Bounds` as a virtual property named `Bounds3`. The overlap check shrinks the first rectangle by 0.000001 on every side and calls `RectangleD.Intersects` against that property. The name `Bounds3` says nothing about what it returns, so I am renaming it `BoundingBox` while the mapping types are being moved over.

I will retype the four fields as `HashMapping`, but I still need to check where they are constructed and how they are read. Any `DataMap`-only method those call sites use has to exist on `HashMapping` with the same meaning. A map class in the Util namespace is gaining a key-list accessor in the same work. That is probably what some of these call sites will need, and I should confirm it. For the split list I will use `ObjectList` with a collection initializer instead of going through an array. The order must stay grid1, then grid2, because the comment documents the exact order listeners see events in. `newCells` stays typed as `IList`, so `ObjectList` has to satisfy that interface.

Because `Bounds3` is virtual, every override and every caller elsewhere must move to `BoundingBox`, or the build breaks. The epsilon inset must stay as it is. A test should split a cell and check that the listener receives exactly the two children in order. It should also confirm that cells which only touch at an edge still do not count as intersecting.